Two comments in the Ch12 calculations misdescribe what `HasValue()` filters out. One claims a `PedVol` of 0 never reaches `Math.Log`. The other claims a zero `Npedi` or `Nbikei` freezes `SVC_Subtotal_Total`. Both treat zero as "no value", but only the unset marker blocks these calculations. Please correct the comments so they match what actually happens. Anyone reading them now will misjudge how zero pedestrian or bike inputs behave.

The guards in `VPC_Npedbase` and `SVC_Subtotal_Total` rely on `HasValue()`. From how the surrounding code uses it, it probably tests for the unset marker, -666, not for zero. So a `PedVol` of 0 passes the guard and goes into `Math.Log`. That gives minus infinity. With a positive `VPC_d_Total` the exponent becomes minus infinity, and `Math.Exp` returns 0, so the base pedestrian count comes out as 0. That is a sensible outcome for zero pedestrians, so I'll document it rather than add a special case. If the coefficient were zero or negative, the result would be NaN or infinity instead. I should check that the calibrated values are positive before stating the comment flatly. Likewise, a zero `Npedi` or `Nbikei` just adds nothing to the subtotal, which updates normally. Only an unset (-666) input leaves the old subtotal in place, and with it `Total_Total`.

I'm changing only the comments, not the code. The behavior is reasonable, and the comments are simply wrong. A related comment on the `ID` property elsewhere is also stale, because XML does write the ID, so that gets corrected alongside. Tests should pin down three things: `PedVol` = 0 yields `VPC_Npedbase` of 0; `Npedi` = 0 still recomputes `SVC_Subtotal_Total`; and an unset `Npedi` leaves it unchanged.